Several of our core API client methods are still typed loosely. The crew payroll client's GetCrewPayscaleItemNames returns a bare object, and SyncTimeAndAttendanceOTHoursToPayroll accepts any object as its request. Because of this, callers have to cast or reshape untyped results, and the compiler cannot catch a wrongly shaped request before it goes over the wire. These endpoints should expose proper model types for what they return and what they take, in line with the typed models we already have for crew attendance and gross payroll.

In the crew payroll client, every method except the sync call posts through PostAsJSon with object as both the response and the request type parameter. GetCrewPayscaleItemNames hands back Task<object>, so callers get an unshaped deserialized value. SyncTimeAndAttendanceOTHoursToPayroll already returns Task<bool> but accepts any object as its request. The endpoint paths under api/v1/CrewPayrollAPI are fine. The weakness is only in the generic arguments and signatures.

For GetCrewPayscaleItemNames I'll return Task<List<CrewPayscaleItemNamesResponse>> and pass that list type to PostAsJSon as its first type argument. I'm leaving its request as object because I don't have a request model for it yet. For the sync call I'll type the parameter as SyncTimeAttendanceOTHoursPayrollRequest and use that as PostAsJSon's second type argument. That means new usings for System.Collections.Generic and the CrewAttendance and GrossPayroll model namespaces. I'm leaving the V2 and seniority-rate methods alone for now, rather than typing everything at once, because I don't have confirmed shapes for them.

The matching interface has to change in the same way, or the class won't satisfy it. Sibling clients get the same treatment in this pass: nationality, attendance timesheets, role details, entity product, and VChat channels. Every caller of these methods probably passes anonymous objects or casts the result, and each one needs a look and an update. A test should check that a JSON array from GetCrewPayscaleItemNames deserializes into the list with the expected fields. It should also check that a SyncTimeAttendanceOTHoursPayrollRequest serializes to the body the endpoint expects, since a property-name mismatch would fail silently.